Saved calculator history written with the older key names no longer loads. The input and answer come back missing, and the entries are lost or rejected. Existing users should keep their history after upgrading, so entries stored under the old keys need to deserialize just like current ones.

ConvertFromDictionary reads the input and answer only under InputKey and OutputKey. It then casts each to a string with AnyType.Cast. Dictionaries saved before the key names changed hold their values under OldInputKey and OldOutputKey. For those, GetValueOrDefault returns null, so the cast yields nothing and the entry fails the check that both values are strings. I want the current key to win and the old key to serve only as a fallback. A null-coalescing lookup does that without a separate migration pass, and ConvertToDictionary keeps writing only the new keys, so the stored data moves forward on its own as entries are saved again.

One edge case is a key present with a null value: it falls through to the old key. That seems fine. OldInputKey and OldOutputKey probably already exist nearby, and I still need to confirm their exact values. Tests should cover old-key dictionaries, new-key dictionaries, and a dictionary holding both keys, where the new values must win.